When the transfer routines that check for or read the time-attendance, salary and employee tables hit a SQL Server error other than a missing table, they swallow it silently. The check methods just return false, and the transfer methods just leave their lists empty, so the sync writes nothing and nobody knows why. These failures should be written to the same error file the other transfer methods already use, with a message saying which routine failed. The run should otherwise behave as it does today.

Today each catch (SqlException SQLEx) block in CheckTimeAttendancefound, CheckXSalaryfound and CheckXEmployeefound tests for a missing table, either "Invalid object name" in the message or Number 208. In that case it creates the table and returns true. Any other SqlException drops out of the catch and the method returns false. In X_SalaryTransfer and X_EmployeeTransfer, a missing source table returns early. Any other SqlException leaves UsersList empty, so the later sync quietly does nothing. A permissions error, a timeout or a bad column therefore looks the same as having nothing to transfer, and that is the gap to close.

I will not rethrow or widen the catch, because callers depend on the false result and on the empty-list behaviour. I also will not log inside the missing-table branch, because that is an expected path handled by creating the table. Instead, after that branch, I call CreateErrorFileAndWritErro with the exception and a message naming the routine, such as " In X_SalaryTransfer on Time:  ". This follows the prefix style the other methods use. Control flow stays the same: the check methods still return false and the transfer methods still go on with an empty list. Exceptions that are not SqlException are still not caught here. The comments describing the fall-through should say it is logged rather than swallowed.

A test should force a non-208 SqlException in each routine. For example, it could alter a column so the query fails, and then assert that the matching prefix appears in the error output since the earlier length. It should also check that a missing table still produces no log entry.